A fresh profile should start with an old mill on the map next to the delivery, farm, flowerbed and house. This is part of the work that makes the first story quest show on the HUD as soon as a profile loads. The profile tests still expect the old four-building start, so they need to change to match.

The new-profile test checks that a fresh player is new, is at level 1, has 500 coins, and owns exactly the sorted entity names delivery, farm, flowerbed and house. The reload test checks 542 coins and a count of 4 entities. Once the starting layout includes the old mill, both tests would fail, so I am updating them rather than loosening them. I want the exact sorted list in the first test, with "old_mill" last, so a missing or extra building still gets caught. The reload test keeps its plain count and now expects 5. That 5 probably comes from the starting entities carried through the saved profile, but I still need to check how the prefs fixture ends up with the mill.

The quest manager changes in the same step. It now begins its active quest orders and starts available quests when the profile has loaded, instead of in Start, and it ignores load events for other players. Because of this, the first story quest can be on screen by "wait 1". That ordering does not touch these assertions directly. Still, both tests must keep asserting that game.Errors is empty, so that a load-order problem with quests or the new building shows up here.